On this Z97 board, and on the other Z87, B85, X99, Q87 and Z97 mainboard classes, the uP1618 voltage controller object is never created. Anything that uses it gets nothing back. Each board should set it up at startup, alongside its other hardware helpers, so features that depend on it work.

The constructor builds the CPU helper and the DDR timing helper. It passes the latter the SMBus, super-I/O, comm and BIOS-data services plus the SystemInfor link/channel label. After that it starts the parallel table build from GPU_RATIO. The uP1618 field is never assigned, so any later use probably finds it null. The uP1618 helper only needs the SMBus service and the super-I/O service. I construct it right after ddrtiming, using the services that are already set up at that point.

I place it before the Parallel.For on purpose. If any table-building case or getter touches uP1618, it has to exist before the worker threads start. Creating it lazily would push null checks into every caller. The same one-line setup goes into every board class that has the same gap. I should still check that nothing in the table build depends on uP1618 in a way that needs a different order. A test should build the mainboard object and assert that uP1618 is not null once construction finishes.